In the shop skin list, the background line for an owned skin is hard to read. The false branch of its ternary hides a second assignment to the same sprite. It should plainly show the selected background or the cached unused one, so nobody misreads it later.

For an owned skin, `Im_BG.sprite` is set from a ternary on `use`, which compares `GameData.GetSkinUse()` with `m_Config.Key`. The false branch is itself an assignment, `Im_BG.sprite = m_UnuseBG`. When the skin is unused, the sprite is written twice with the same value. When it is in use, the nested assignment never runs and the sprite becomes `m_SpriteBG[1]`. So the result is already correct. The nested assignment is only noise, and the old comment had to explain it, which shows how misleading it is.

I'm reducing the false branch to just `m_UnuseBG` and cutting the comment down to the intent: an owned but unused skin falls back to its cached background. Behaviour should not change in either branch. `Label_State` and `Im_Tick` stay as they are. A check should confirm that an owned, selected skin shows `m_SpriteBG[1]` and an owned, unselected one shows `m_UnuseBG`. Where `m_UnuseBG` gets cached still needs a look, to make sure it is set before this runs.